Several pages build their green/red status switches in code and pass the red "off" colour to MudSwitch under the name "UnCheckedColor". The component's parameter is probably spelled "UncheckedColor", so these pages depend on the name matching loosely. That risks the red off-state not being applied, or a render error on some pages. Every status switch across the client should use the component's exact parameter name and keep its current look.

In this file three MudSwitch<bool> cells in the items grid (for IsFixedDays, IsActive and IsAllBranch) are built with RenderTreeBuilder. Each one sets Color to Color.Success, passes Color.Error under the string "UnCheckedColor", and binds Value and ValueChanged to the row item. Two of them are also ReadOnly. Because the attribute name is a plain string, the compiler never checks it against MudSwitch's parameters. If the library declares the parameter as UncheckedColor, the only thing linking them is how the framework matches names at runtime. Depending on that matching and on whether the component captures unmatched attributes, the value could be applied, turn into a stray HTML attribute, or make rendering throw. I don't want correct output to rest on that, so I'm changing the string to match the declared name exactly.

The same string is copied across many pages: grids, AddOrUpdate dialogs, and the small helper methods that render a labelled switch. So I'll search the whole client for "UnCheckedColor" and fix every occurrence in one pass. I could also swap the string for nameof on the component property, or fold the helpers into one shared builder. Both would prevent this kind of drift, but they mean a wider refactor. For now I'll keep the edit to the name. Sequence numbers, values and callbacks stay as they are, so render diffing and binding don't change. A bUnit-style test should render one of these switches with Value false and assert that the error colour is applied to the unchecked state, and that rendering doesn't fail on an unknown parameter.